When a device can't read a conversation's encrypted history, nothing happens: asking for a re-key is a no-op, and incoming re-key requests from other devices are ignored. A device that joins late or loses its keys should ask once for the history, and the other devices that can read it should answer. That way the conversation becomes readable again.

In the shell page today, both `MaybeRequestRekey` and `OnRekeyRequested` have empty bodies. The plumbing around them is already there: the chat hub's `RequestRekeyAsync` and the new `SignalManager.RekeyToDeviceAsync`. The latter loads the cached text messages for the conversation, re-encrypts them for the asking device's bundle, and posts them to the rekey-backfill endpoint. So I only need to connect the two handlers.

On the asking side, I keep a per-page `HashSet<long>` of conversations already asked about. `Add` returning false means we asked before. Without it, every undecryptable message in the same thread would trigger another broadcast. If `AppState.Chat` is null, I skip the request, so nothing is recorded and a later call can still ask.

On the answering side, I drop requests whose user and device match this device. The manager has the same check too, but returning early avoids a fire-and-forget call. Both calls are discarded tasks, and the manager already swallows its own failures.

Tests should pin down that a second device gets the re-keyed history and that a self-request produces nothing.